The test helper that closes and records modal dialogs cannot tell a file dialog from other windows, and it reports the plain OK window as an error. We want tests that click Browse on an empty file box to confirm a file dialog really opened, and success windows to be distinguishable from error windows in what tests assert.

Today `Describe` in the `Dialogs` helper records an `ErrorForm` as "Error " plus its number and description, no matter what the form's caption says. When the same form is shown as the plain OK window, with `form.Text` equal to "OK", tests cannot tell it from a real error. It records receipts and message boxes, but it has no case for a file dialog. So a test for the Browse button, which now copes with an empty file-name box, has nothing reliable to assert on. I am adding a new test, `BrowseOpensTheFileDialogWithAnEmptyFileBox`, which clicks "button3" and expects exactly one entry starting with "File ".

For `ErrorForm` I will use the caption to pick the prefix: "OK " when the caption is "OK", otherwise "Error ". Existing assertions such as "Error 1002 ..." and "Error 1004 ..." should keep passing, as long as those windows carry some other caption. That is worth a check. The window the file dialog shows is probably not a public type, so I will match it by type name ("DialogForm"), the same way `MessageBoxForm` is matched, and record "File " plus its caption. The class summary needs updating to list both new forms.